Shop and till codes are now held as text rather than numbers, and the business-logic event callback has a new shape, so program startup no longer builds. Startup should still register the terminal's shop and till and announce that the program has loaded.

Right now startup passes BL.DBM.ShopCode and BL.DB.TillCode straight into TerminalManager.SetShopTill when terminalMode is set. The command-line and SHOP/TILL parsing now store these codes as strings. SetShopTill presumably still wants integers, so I parse both at this call site. That keeps the terminal manager untouched, rather than pushing text codes into code that probably treats them as numbers.

int.Parse throws on anything that isn't numeric. Values set by the parser are int-formatted, so they round-trip cleanly. A code that comes from anywhere else could break startup, though, and that still needs a look. The parser now writes the till code to BL.DBM.TillCode, while this file still reads BL.DB.TillCode, so I have to check those refer to the same value. LocalCounters and logoForm.ShowShopTill also receive the codes as they are, and I should confirm their parameter types.

BLogicEvent now takes the event first and two further arguments. The first is probably a sender, which I leave null here. A test should start in terminal mode with shop "5" and till "2", check that SetShopTill receives 5 and 2, and check that ProgramLoaded fires once.